The generated wrapper code still casts struct-wrapped sources to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, but that interface should now be reached as `Aspose.PyGC.ISiApiStruct`. Slice assignment and list concatenation need to reference it by its new name so the generated code builds against the runtime library.

In this slice-assignment path, `srcPtr->Kind` decides how the source is read. When the kind is not `VariantKind.Instance`, the GCHandle target is a struct wrapper: the code casts it to the interface and uses its inner `Target`. Otherwise the handle target is used directly. The only thing that needs changing is the namespace-qualified name in that cast. Behaviour stays as it is: the kind check, the unwrapping, and the self-assignment handling that follows are left alone. I keep the `global::` prefix and only drop the `WrpValueTypes` segment. A `using` directive would be another option, but these generated files fully qualify this interface name at every cast, so keeping it qualified is consistent.

The same cast shows up in many sibling generic wrappers: list concatenation, in-place add, and other slice setters. Each of those needs the identical rename, including files not open here, so I should search the project for any remaining `WrpValueTypes.ISiApiStruct`. The code generator templates that emit this cast probably need the same update, or the old name will come back on the next generation. A test should cover assigning a slice from a struct-wrapped source and from a plain instance source, and should also check that assigning an array to a slice of itself still takes the separate self-assignment path.